The Gmail import on this form is unreliable. The reset-permissions button deletes a token folder the connect step never uses, so the stored token survives. One message with no labels, or with a body that has no data, stops the whole import. A SENT message whose first label is something else is logged as RECEIVE. Sibling parts after a nested multipart section are dropped from the body. The contract lookup can return the same contract more than once. Connecting with an unknown employee name logs an error and then carries on. All of these should behave correctly.

I'll start with the reset button. btnResetPerms_Click builds its folder from the application's DirectoryPath plus "\token.json.email." and the username. The comment above it admits that btnConnect_Click uses a relative path with a trailing "2". So the folder it deletes is never the one holding the cached credentials, and the reset does nothing. I'll build the same relative name the connect step uses, "token.json.email." + username + "2", and reword the comment to say the two now match. I'd rather copy the naming in one place than move the connect step's folder, because that would orphan every token users already have.

Inside the message loop, the single-part branch checks that Payload.Body is not null but then passes Body.Data to DecodeBase64String, and Data can be null. I'll test Body?.Data instead. That expression handles a null Body too, which matters because the non-short-circuit & evaluates both operands either way. The results line reads LabelIds[0] unconditionally, and so does the direction decision. A message with a null or empty LabelIds list throws there. The existing comment says that exception ends the whole loop through the catch, so one unlabeled message silently cuts off the rest of the import. For the display line I'll print the first label when one exists and an empty string otherwise.

For direction, looking only at the first label is wrong on its own terms. Gmail's label order isn't something I want to rely on, and a sent message can easily carry another label first. I'll use LabelIds.Contains("SENT"), guarded by a null check, so any message carrying SENT is SEND. Everything else, including spam, trash and unlabeled messages, stays RECEIVE. I'll rewrite the comment to say that and drop the line about the loop ending.

In CreateClientContact, the contract query joins ClientStaff to ServiceContract and matches any staff email found in the list. Several staff on one contract can match the same message, so the same contract ID comes back more than once. Whatever consumes those rows probably writes one record per row, which would mean duplicate contacts. Adding DISTINCT to the select fixes it at the source without touching the consumer. I should still check how the rows are read, to be sure nothing depends on the duplicates.

GetNestedBodyParts has a plain early return: when a part has children it returns the recursive result right away, so later siblings are never read. I'll assign the recursive result back into strL and let the loop continue, and update the summary to say nested subtrees are read in place and siblings after them are read too. The recursion depth and the skip of leaves without body data stay as they are.

In the connect path, an employee name typed but not present in the list leaves SelectedItem null. Reading Value then throws into the catch, which logs the error, but execution then goes on to connect with empty credentials. I'll return from that catch so the connect ends there, and fix the comment to match. For tests, I want these pinned down: a multipart message with a nested part followed by a plain sibling yields both texts; a message with empty LabelIds neither throws nor stops later messages and is recorded as RECEIVE; a message with SENT in a non-first position is recorded as SEND; a body with null Data is skipped; reset removes exactly the folder connect creates; and two staff on one contract produce a single contract row.